The test browser's `Post` accepts a null value, which it treats as "drop this form field". No test needs that anymore, so it is an unused special case. Make the signature non-nullable so every supplied pair simply sets a field value.

Today `Browser.Post` takes `(string Name, string? Value)` pairs. It scrapes the current page's inputs and selects into a dictionary, then applies the given pairs. A null value removes the field, and anything else overwrites it. The only caller I know of is the `Click` helper in `GeneratorTests`, which forwards its own `(string, string?)` params plus the dropdown category. The null path is probably no longer used by any test, and the nullable annotation invites it back. So I'm narrowing both signatures to non-nullable `string` and collapsing the loop to a plain assignment.

I'll search the other test files for any `Post` or `Click` call that still passes null. The compiler's nullable warnings should point to them. If one exists, it needs another way to omit the field, or a reason to keep removal. A test should confirm that supplied values override scraped ones and that unspecified inputs are still posted with their page defaults.